The campaign result tests do not play a real battle. They set the stage info by hand, load the level, and then call the game's end and result calls directly. Because of this they never check that winning by taking the enemy bases actually reaches the result screen, and the times and medals they assert come from the calls they fake.

The battle tests already know how to reach a campaign battle from the menu and how to win it with clicks. I want that knowledge usable by other test classes, so the result tests can reach a campaign result by playing the battle.

The battle test class owns all the knowledge of the campaign battle. It holds the base coordinates P0 through E5, which are where `show` lists each troop count. It has ToBattle, which clicks from the main menu through Easy, the middle stage, and Go, then waits until `loadedLevelName == "BattleScene_000"`. It also has the Until frame loop and the Select and DragAroundPlayerBases helpers. All of these are private statics, so the result tests cannot reach them. That is probably why those tests skip the real game flow and end the battle by hand.

I'm moving the coordinates and helpers into a public static Battle class beside Play. BattleTests uses `using static Battle`, so the existing tests keep calling P0, Select, Until and DragAroundPlayerBases unchanged, and ToBattle becomes Play.Start followed by Battle.To. The Bases array and Units stay in this class because they are specific to these tests. I'm not copying the helpers into the result tests, because two copies of the click path would drift apart.

The shared To takes the difficulty as a parameter, defaulting to "Easy". Its wait condition becomes a prefix check on "BattleScene_" so other stages and modes still match. This loosens what BattleTests asserts about which scene loads, which is acceptable since the stage clicked is fixed. I'm also adding TakeEnemyBases: a short wait, because sends are throttled from the start, then sending from both player bases to E4, and then to E5.

The result tests then replace their faked flow with a PlayCampaign helper that wins or idles and waits until ResultScene loads. Their expected clear times and medal counts change to whatever real play produces. A test should pin down that a clicked win reaches ResultScene within the timeout and saves the observed time. BattleTests must still pass unchanged.